In Menu_RecommendApp, the field holding "landscape" is named display_name. That name suggests a human-readable label, but the value is sent as the screen orientation in the pickup-list request. The field should be renamed to reflect what it holds, with no change in behaviour, so the code reads honestly.

The menu keeps a private string display_name set to "landscape". FinishOpen concatenates it into the ads/pickuplist URL as the value of the window query parameter. Nothing about it is a display name; it is an orientation. A reader hunting for the orientation logic would not find it under that name. I'll rename it to orientation, since that names the value itself. Renaming the query parameter to match is not an option, because the server expects window. The request URL stays byte-for-byte identical, only the identifier changes.

The field is private, so other classes cannot use it. Any other use in this file still needs checking so the build doesn't break. I'm doing the same kind of cleanup in Util, where the loop result l becomes index. A test, if any, should pin down that the generated pickuplist URL still carries window=landscape alongside the market parameter.